The visual styles code in this file still uses the old `_3S.ElreVia` root namespace. That covers its using directives, its own namespace, and the fully qualified calls to the visual manager lookup and the style repository. The rest of the product, including the style editor's data model and the visual styles utilities, now lives under `PELTELOR.ElreVia`. This file no longer fits the renamed assemblies and will not build against them. It needs to live in and refer to the new root namespace, and what it does must not change: finding a style by parent object, visual manager or company and name should work exactly as before.

This file sits in the `_3S.ElreVia.VisualStyles` namespace and imports Core, Core.Components, Core.Objects, DeviceObject, VisualObject and VisualObject.LAFInterfaces, all under `_3S.ElreVia`. Beyond the usings, it calls three things by full qualification. It calls `_3S.ElreVia.VisualObject.Utilities.FindVisualManager` when the object stub has a parent. It calls `_3S.ElreVia.VisualStyles.Repository.Singleton.GetAllStyles` to enumerate candidate styles, keeping the highest version and the first one seen on ties. It calls `Repository.Singleton.FindStyle` to load the winner. The sibling code now declares itself under `PELTELOR.ElreVia`, so every one of these references points at a root that no longer exists.

The fix is a mechanical rename of the root prefix from `_3S` to `PELTELOR`. I apply it to the usings, the namespace declaration and each fully qualified call, and leave the logic alone. I keep the full qualification rather than dropping it in favour of the usings. There is a `Utilities` class in VisualStyles as well as in VisualObject, so the explicit prefix keeps the `FindVisualManager` call unambiguous. One thing still needs a look. The new visual styles utilities declare an internal `FindVisualManager` in `PELTELOR.ElreVia.VisualStyles.Utilities`, while this call targets `PELTELOR.ElreVia.VisualObject.Utilities`. I need to confirm that the VisualObject class still exposes that method under the new namespace, or else point the call at the VisualStyles one. Other files in the project probably need the same rename, so a search for any leftover `_3S.` references is worthwhile.

The behaviour has to stay the same, and tests should pin it down. A stub with an empty parent GUID still falls back to pool or library styles. A found visual manager still yields its style. The style lookup still rejects a null company with `ArgumentNullException`, picks the highest version, keeps the first candidate on equal versions, and returns null when nothing matches. Beyond that, a clean build with no remaining `_3S` namespace references is the main check.